The download routine in the updater reads the response stream into a file inside two nested using blocks. Its body is not indented to match those blocks, so it sits at the same level as the using statements themselves. That makes it hard to see what lives inside the stream and file scopes, and it clutters future diffs. Please fix the indentation of that block without changing any behaviour.

Right now the method opens the response stream and a FileStream for fileName in two stacked using statements. The body of the inner brace is indented at the level of the using lines rather than one step deeper. That body reads 1024-byte chunks until Read returns 0, writes each chunk, and updates progressBar1 and lblDownLoad when ContentLength is positive. After the loop it hides the bar, sets the OK text, closes so, st and response, aborts myReq and returns true. The misalignment is the same throughout, including around the while loop and the if inside it. There, the closing brace for the if and the trailing osize = st.Read line line up with each other as they should, just one level too shallow.

The fix is purely whitespace. I shift every line of that body one indentation level in, so the loop, the if and the cleanup calls nest visibly under the using braces. I considered also dropping the explicit Close calls, since the using blocks already dispose st and so. I also considered restructuring the read loop. But either would change behaviour or ordering, and this task is only about readability, so I leave every statement and its order exactly as it is.

Because no tokens change, the compiled output should be identical. The existing download behaviour, including the percentage text and the early return of true, stays unchanged. No test needs to change. A quick manual download to confirm the progress bar and messages still behave is enough.